The log error indicator on the main window should fade back and forth between the menu colour and the error label colour, as it is meant to. After the update to the shared forms framework, the animation mode it asks for probably no longer matches what the framework offers.

When the main window loads, it builds LogHasErrorColorRamp from graMenu.StartColor to labLogContainsErrors.BackColor in 32 steps. It asks for the ColorFading animation mode at a 90 interval. The framework update is renaming enum members elsewhere too: RegisterFormOptions becomes Auto or Metrics flags, ItemDirection.Up becomes Back, and ImageModeFlag.Center becomes Normal. So ColorFading is probably gone or means something else now. I'll use PingPongForwards. It should run forward through the ramp and back, so the indicator keeps pulsing rather than stopping on one end colour.

I keep the two colours, the 32 steps and the 90 interval as they are, so the only change is how the colours move. I still need to check how the framework's ColorRamp starts and stops a ping-pong run when the error label is shown or hidden. The tests now start the real program through Startup.Main. A test there could open the main window and check that the ramp uses this mode and steps back toward the start colour after it reaches the end.